The dead screen still refers to the weekday activity reply by its old message identifier. The message type names have been reworked to a GS2C/C2GS naming scheme, so this view needs to follow that scheme. Otherwise it falls out of step with the rest of the client. Its loading overlay and its reply handling must both refer to the renamed weekday reply.

DeadView does two things with the weekday activity reply. After a successful login, it starts a NetMsgLoading overlay keyed on NetMsg.MsgType.GC_WEEKDAY_ACTIVITY_MIX. Later, in its message handler, it switches on that same value, ignores replies with fewer than 4 args, and otherwise builds the description text. The message enum is being renamed across the client. Other views are moving to names like GS2C_QUERY_WEEKDAY_ACTIVITY_RETURN and GS2C_CHANGE_CHAR_NAME_RETURN, and the old names probably no longer exist, so this file needs to be updated as well.

This view sends a single competition value up, and the reply it waits for is GS2C_WEEKDAY_LOAD_UP_ONE_VALUE, so I use that name. Both places have to move together. If the overlay and the case label name different types, the overlay is presumably never dismissed, or the reply is never handled. The args.Count guard stays as it is. I still need to check that the sender in User builds its request against the matching C2GS type. A test should send a GS2C_WEEKDAY_LOAD_UP_ONE_VALUE reply and confirm two things: the overlay clears, and the description text is built when at least 4 args are present.